The end-to-end test for compressed container entries expects the LZ4 frame entry "Confidence" to come out as Confidence8 with inverted pixels. This test is meant to show that both the LZ4 block entry (LeftRaw) and the LZ4 frame entry decompress to exactly what the device sent. Expecting a confidence-specific format mixes that check with format handling that is no longer being covered. Both entries should be checked as plain Mono8 images carrying the device's pattern.

Today CompressedEntryIsDecompressedToTheDevicesPixels takes a tag and an ImageData2Format. For Confidence8 it builds the expected bytes as 255 - Mono8(x, y, fc), and it asserts that format on the VsxImageData2Message. The test's purpose is decompression: LZ4 block for LeftRaw, LZ4 frame for Confidence. The Confidence8 branch instead ties it to how a confidence entry is typed and inverted. The same narrowing shows elsewhere: the save test drops its "image confidence8" case along with mono16 and coord3d_c16. So I'm probably aligning this test with a container in which the Confidence entry is Mono8 data carrying the same pattern. How the pushed "container" is built still needs a look, so the expectation matches what the device really emits.

I'm removing the format parameter rather than keeping it with both rows set to Mono8. A parameter that never varies only hides what is being checked. Each tag should still pin the exact tuple of format (Mono8), Width, Height, LinePitch equal to Width, and FrameCounter equal to fc. Every pixel should match Mono8(x, y, fc), so a wrong or partial decompression of either LZ4 variant fails byte for byte.